The IEthernet interface docs don't say whether MonitoringStart and MonitoringStop apply per controller, or what the reset flag of SetFilterConfiguration does. Callers have to guess whether a filter call replaces earlier filters or adds to them. Document both behaviours so users can configure Ethernet controllers correctly.

Right now the IEthernet summary only says it manages an ethernet communication controller. For SetFilterConfiguration, the remarks cover only how to disable the filter, by passing an EthernetFilterConfiguration whose values are all null. The reset parameter is described just as "indicates if the filter needs to be reset", and that doesn't tell a caller whether setting it replaces the earlier filters or leaves them in place and adds to them. Nothing here says whether monitoring is scoped to a Cc either. The Cc enum gives Ethernet CcA, CcB and CcBoth, so the scope is a real question.

This is a documentation fix only, and no signatures change. I'm adding a remarks block on the interface saying that MonitoringStart and MonitoringStop work per Cc, the same way they do in the FlexRay and CAN interfaces. In the SetFilterConfiguration remarks I'm stating that reset travels with the filter, so one call can replace the earlier filters rather than add to them. The existing text about disabling the filter stays as it is. The #pragma warning disable 1591 stays too, because it only silences warnings for members that have no docs. There's nothing to test beyond checking that the XML docs still build.